When a non-looping strip finishes playing on its own, the play test only checks which notes were heard. It never checks that the play button goes back to showing the stopped state. A stale "playing" look on the button would confuse users, so the test should catch it.

The test builds a strip with notes and sets doLoop to 0. It starts playback through Play(tm), runs the engine until timelinePlaying becomes false, and asserts that the Ear heard 0, 4, 7. Nothing checks the play button's visual state. If playback ends naturally and the button keeps its active colour, the test still passes. The end-of-playback path is probably separate from a user pressing stop, so it could leave the button highlighted.

I want the test to take the UIButton from tm.PlayButton and set isActive to true before playing. That makes the button look like it is playing, as it would after a real press, so the check that follows means something. Once the run ends, I assert that the button renderer's material colour equals tm.baseButtonColor, which pins down that automatic stop restores the base colour. Whether the code that stops playback already resets the button still needs a look. This change only touches the test.